In the news controller, the edit page and the save action compare the incoming `sign` parameter against a value the code builds itself. The stored-procedure call in the save action also gets its output values back in a hash object. Both locals have cryptic names that don't say what they hold, which makes the two signature checks hard to read and compare. Give these locals descriptive names in both actions so a reader can see what is being compared and returned. Behaviour, responses and messages must stay exactly as they are.

Today the edit action builds a string from `action`, `author`, `newsid` and `timestamp`. It wraps that string in the two salt literals, runs it through `CharCrypt.Encrypt_MD5`, and keeps the result in a local called `sstr`. It then sets `ViewBag.mtrue` to 1 only when `sign` is non-null and the two values match case-insensitively via `ToUpper`. The save action does the same computation in one expression, also into `sstr`. It rejects the request with returndata -1 and the message "签名错误，无权编辑资讯。" when `sign` is null or differs. After that it calls `pB2B_News_AddOrMod` and reads `errorcode` and `errmessage` from a hash named `hashPams`.

The problem is readability, not behaviour. `sstr` says nothing about its role as the value the client's `sign` is checked against. `hashPams` suggests input parameters, but the inputs go through `db.AddParameter` and this object only receives the procedure's output. I'm renaming `sstr` to `expectedSign` in both actions, so the two checks read the same way and the comparison with `sign` explains itself. I'm renaming `hashPams` to `outputParams`, which matches the `AddOutputParameter` calls just above it.

I considered pulling the shared signature computation into one helper, since the comment in the save action already says it mirrors the edit page. But the two actions build the string slightly differently: one uses locals, the other reads `Request.Params` inline. Merging them is a larger change than I want here, so I'm keeping this to renames. The concatenation order, the salt literals, the `ToUpper` comparisons, the null checks and the `errorcode < 0` branch all stay as they are. Both variables are locals, so nothing outside these methods refers to them. I'll still search the file for any stray `sstr` or `hashPams` uses I might miss, including in the other actions.

Because nothing should change in behaviour, a test should pin the current outputs. On the edit page, a matching sign (in any case) gives `mtrue` 1, and a missing or wrong sign gives 0. On save, a missing or wrong sign returns -1 with the same message. A negative `errorcode` from the procedure surfaces `errmessage` in `returnmessage`.